Several audit-log and batch wrapper view models, including BankStatementAuditLogsDetailsViewModel, each carry their own hand-written date members: LogDateLocal, LogDateUTC, FormattedUTCDate and FormattedLocalDate. In the bank batch wrapper these are BatchDateTime and BatchDate. Each copy is written slightly differently, which makes them tedious to review and easy to let drift. The date members should be kept apart from the main body of each wrapper so they can be maintained in one consistent place. Screens binding to these property names must keep working, with the same values.

Today BankStatementAuditLogsDetailsViewModel defines the date members inline. LogDateLocal returns default(DateTime) when there is no entity. LogDateUTC returns null in that case. Both setters do nothing without an entity, mark the wrapper dirty only when Object.Equals reports a change, and raise PropertyChanged on every assignment. FormattedUTCDate returns null unless a UTC date exists, and otherwise formats it as "dd MMM yyyy" in the current culture. FormattedLocalDate applies a null test to a non-nullable DateTime, so only the Entity check matters. The class summary notes that the formatted strings are never announced. That behaviour is outside this task and I am not touching it here.

I am making the class partial and taking these four members out of this file, so that a companion partial declaration can carry them. I do the same for the sibling wrappers: the invoice group, risk manager, bank batch and warehouse automation view models. I considered pushing the logic into BaseEntityWrapper or a shared helper. The entity types differ, though, and probably share no common date interface, so that would need reflection or new interfaces. A partial split keeps the public surface exactly as it is, and bindings never notice. The members must not be deleted outright, because views probably bind to FormattedUTCDate and FormattedLocalDate.

The companion declarations need the same namespace, class name, accessibility and partial modifier. Each member has to exist exactly once, or the build fails on duplicates or on missing members. Where members move, their behaviour should stay identical. That covers the default(DateTime) fallback, the null-entity no-op, dirty marking only on a real change, and the notification on every set. Tests should pin these points down, along with the exact "dd MMM yyyy" output for a known date under a fixed culture. They should also check that a null LogDateUTC gives a null FormattedUTCDate.